In the start-mission screen, the code that shows the strong and weak creep types picks each matching creep object through a LINQ chain. That chain carries an identity projection that does nothing. I want it removed so the lookup reads plainly, with the same objects getting activated as now.

Right now the screen deactivates every object in creepTypes. It then activates two of them: for each of bd.TypeStrongWeak[0] and bd.TypeStrongWeak[1], it filters creepTypes by a case-insensitive name comparison and calls Select(x => x), then ToList()[0], then SetActive(true). The Select step maps each element to itself, so it adds an extra enumeration layer and some noise and changes nothing. I'll drop it and keep Where followed by ToList()[0].

I'm not switching to First(), and I'm not adding a guard for a missing name. That would be a behaviour change. It would also change which exception gets thrown when no creep matches, because today ToList()[0] throws an ArgumentOutOfRangeException on an empty list. The result is identical, including when two objects share the same lowercased name, where the first match still wins. No other code needs to change. A test just needs to confirm that the two named creeps end up active and the others inactive.